The staged builder for `Resource` is broken on the `BuildFinal` and `MaxDistanceBuildStage` interfaces. Each explicit interface method, such as `flexTime`, `addQualifications`, `co2emissionFactor` or `maxDistance`, forwards to a differently named member: a PascalCase name, a `Set…` prefix or an `Append…` prefix. Those names do not match the builder's own setters. Callers who chain through the stage interfaces need every optional setting to reach the builder, and the chain must return the builder so more settings can follow. The public names of the interface methods must stay the same.

Today every explicit implementation of `BuildFinal` in `Resource.Builder` has the same shape. It takes the argument, calls some member on the builder and returns `this`. The forwarding targets are written in a convention that does not match the interface. Some are PascalCase, such as `StartReductionTimeDefinition`, `FlexTime` and `MaxPillarAfterHoursTime`. Some use a `Set` prefix, such as `SetKilometerCost`, `SetConstraints` and `SetPostFlexTimeOnlyOnOvertime`. The two qualification methods use `AppendQualifications` and `AppendAllQualifications`. `MaxDistanceBuildStage.maxDistance` has the same problem with `SetMaxDistance`. The rest of this API is named in Java style, as are some forwarding targets in the `Node` builder that sits beside it: `locationId(o)`, `addOpeningHours(oh)`. So the builder's real setters are probably the lowercase names the interfaces already use, and these forwarding calls point at members that are probably not there.

The fix is to have each explicit implementation call the builder's own setter of the same lowercase name. In C#, an explicitly implemented interface member cannot be reached by its simple name from inside the class. So a call to `flexTime(b)` from within `BuildFinal.flexTime` binds to the builder's public `flexTime` and not back to the interface method. That means there is no self-recursion risk, as long as the public setter with that name and a matching parameter type exists. I still need to confirm that for each overload in the builder part that declares them. The places where the interface name and the old target differ most are worth a closer check. One is `postFlexTimeOnlyOnOvertime`, which was `SetPostFlexTimeOnlyOnOvertime`. Others are `isReductionTimeIncludedInTotalWorkingTime` and `isReductionTimeOnlyUsedForDriving`, which dropped the `is` in the old names, and `addQualifications` and `addAllQualifications`, which used `Append`.

I considered adding PascalCase or `Set…`/`Append…` aliases on the builder instead. That would give the class two spellings for every property and leave the builder unlike `Node.Builder`. I would rather make the forwarding match the names that already exist. I also considered returning the setter's result directly, the way `Node` does with `return locationId(o)`. Keeping `return this` is simpler and does not depend on what the setters return, so I leave that shape alone.

Overloads need care. Several properties have both a concrete overload and a `java.util.Optional` overload: the three start-reduction definitions, `flexTime`, `postFlexTime`, `maxPillarAfterHoursTime`, the four first- and last-node drive limits, and `co2emissionFactor`. Each interface overload must land on the setter with the same parameter type. With an untyped `Optional` and types like `Quantity`, `java.time.Duration` and `double`, the argument types are distinct, so resolution should be unambiguous. `addQualifications` takes both a single `Qualification` and a `Qualification[]`, and each should reach its matching builder overload. `constraints` takes a `java.util.List` here, while `Node` takes an `Iterable`, so I should check that the `Resource` builder's setter accepts a `List`. `resourceDepot` only has the `Optional` form.

Everything else in the file keeps its shape: the doc comments, the interface method names and the `return this` bodies. The members these setters write into, such as `flexTimeValue`, `qualificationsValue` and `maxDistanceValue`, live in the part of `Resource` that holds the stored fields. That part and the builder's setter declarations need to agree on names and types. If any setter is missing there, it has to be added alongside this work.

A test should build a `Resource` through the staged chain, passing through `maxDistance` and then calling every `BuildFinal` method, including both overloads where they exist. It should then assert that each accessor reports the supplied value. The boolean flags and the qualification accumulation deserve explicit checks, because `addQualifications` followed by `addAllQualifications` should add to the list rather than replace it. Compiling this file cleanly is itself part of what the test run pins down.